In the server-selection setup loop, the copy of the loop index that each button's click handler captures is called `i1`. The name says nothing about its purpose, and the surrounding comment has to explain it. It should be renamed so readers can see that it picks the button's server, with behaviour unchanged.

The loop builds one button per entry in `_config.PhotonServers`. It names each button after its server and registers a click listener that calls `OnClickServer` with that server's name. The listener is a lambda, so it captures a per-iteration copy of the index rather than `i` itself. The existing comment explains why: capturing `i` would leave every button with the final value. The copy is currently named `i1`, which reads like a typo or a leftover and invites someone to "simplify" it back to `i`.

I'll rename it to `serverIndex` in both places, the declaration and its use inside the lambda. The comment and the rest of the loop stay as they are. The other uses of `_config.PhotonServers[i]` run immediately, not inside a closure, so they keep `i`. I won't restructure the loop or capture the name string directly; a rename keeps this a zero-risk change. Nothing changes at runtime, so no test is needed. At most, a check that clicking different buttons passes their own server names would guard the capture.